In the price type screen, two spots use single-use locals that only pass a value along. One is the IsExist result checked before the audit. The other is the goods list read from the "相同编号" pack entry before it is returned. Remove that clutter so the code reads directly, with no change in behaviour.

Before the audit, the code stores the result of IsExist in a bool isExist and returns at once when it is false. The comment above says IsExist is false both when the user declines and when the server call fails, and either way the audit stops. Further down, the success branch takes response.Value as a DataPack, casts the "相同编号" entry with as GoodsList into a local, and returns that local. Neither local is used anywhere else. I plan to inline both: test this.IsExist() in the if, and return the cast expression straight away. This is the same tidy-up I'm doing in the sales report dictionaries and the wholesale form, where aliases like dic, skey, control1 and methodName also add nothing.

The behaviour has to stay the same. IsExist still runs exactly once and before EndEdit. The as cast still gives null when the entry is missing or has another type, so callers see no difference. A test should check that the audit stops when IsExist is false, and that the lookup returns null for a missing or wrongly typed entry.